The whelp template makes a flier that still falls under gravity, and it only attacks from 3 units away. A whelp should hover in the air and spit down on the castle from well above the ground. That way it behaves like the flying troop it is meant to be.

Right now Templates.Whelp builds its prefab with a Rigidbody2D and a FlyingSoldierController. It never touches the body's gravityScale, so the whelp is probably pulled down like a ground unit. Its attackRange of 3 also makes it close in on a room before it spits. A flier needs neither. I set gravityScale to 0 on the Rigidbody2D so it holds its height. I raise attackRange to 15 so a whelp keeping 10 or more above the ground can still reach rooms below it. I leave visionRange at 30 and attackDelay as they are.

Other choices like drag or kinematic bodies are possible, but gravity 0 is the smallest change. It still leaves the body dynamic, so collisions keep working. The defence tests depend on this. They deploy whelps at heights like 10 or 17 and expect them to stay there while tower balls fly to them. So a test should check that a whelp hovers where it was released while a room or wall is in reach. It should also check that ammo aimed at its position actually hits it.